Across the registry-scanning submodules, key handles opened only to check access rights are never closed. Lowercasing also follows the current culture, so path comparisons can misbehave under some locales. Handles should be released promptly, and comparisons should behave the same on every machine.

Right now this module checks rights on a hive by building a UserAccessRights from rk.OpenSubKey(hive, false) inline. That read-only RegistryKey is never disposed, so each scanned hive leaks a handle until finalization. Only the writable handle is wrapped in a using. I'll open the read-only key in its own using, build a local hiveUar from it, and release the handle before opening the writable one. A fresh local is clearer than reusing the outer uar. OpenSubKey may return null, and using tolerates that. I still need to check how the UserAccessRights constructor handles a null key. It probably only reads the key's ACL at construction, so disposing afterward should be fine, but I'll confirm that too.

The value-name filter lowercases with ToLower, which is culture-sensitive. Under Turkish, for example, "LANGID" lowercases with a dotless i and fails the "langid" prefix check. ToLowerInvariant fixes that. The sibling modules and the shared base need the same two fixes. A test should run under a Turkish culture and confirm that langid-prefixed names are still skipped.